A sale on a miles card never gets its miles discount. Asking for the transaction's discount in the miles price category returns no line, even though that category holds the credit-point ticket. The miles should pay part of the sale as intended.

When building the discount line, the code looks up the credit ticket with GetGTicket. It passes the code that GGBasic.GetCodeFromId extracts from productOperation.PriceCategoryId, together with the formatted debit ticket id. The other argument is a full composite id built by FormatId, so GetGTicket probably expects the price category as a full id too, such as "1;MILES". Given only the bare code, the lookup probably finds nothing. creditTicket stays Nothing, the CreditPoint check fails, and no line is produced. The fix is to pass PriceCategoryId unchanged. I should check the other GetGTicket callers to confirm they pass full ids as well.

A test should sell "1;DAY;1" on miles card M-1001, then request the discount with PriceCategoryId "1;MILES". It should expect product "1;MILEDEBIT;1", variable value 400, amount -20 and customer "1;C100". It should also check that the logo appears and that the transaction closes after paying the remaining 49.9.